The table control's view model still calls WPF helper routines directly on the main window object. These are the routines that turn an NColor into a brush and that build table columns. They are moving into a shared static WPF conversion helper, alongside renamed enums and a command-manager interface elsewhere. The table model has to keep resolving cell foreground colours and rebuilding moved or added columns in both the grid and the popup table. It should do so exactly as it does now, without depending on those main-window instance methods, so the project compiles and behaves the same.

Right now the table model does its colour and column work through the main window. For each NTableCellForeground it calls mainWindow.GetColorBrush. That happens when a full table content arrives, when column data is replaced, and when a row is added, and each call sets the Foreground of the cell addressed by row and column. When columns are moved, or new ones arrive in a delta, it calls mainWindow.AddATableColumn twice: once for table.TableGrid and once for table.PopupTable. Both calls use the same columnIndex, taken from the current column count or from ColumnInfo.Count. The internal GetColorBrush wrapper also just forwards to GetMainWindow().GetColorBrush.

These conversions are moving into a static NWidgetToWpf helper, so the instance methods on the main window can't be relied on. The helper functions probably still need the main window, for resources and context. The simplest faithful translation is therefore to pass mainWindow, or GetMainWindow(), as the first argument and keep every other argument in the same order. I'd rather not cache a brush or build a column factory inside this class. That would duplicate logic the shared helper already owns, and it risks the grid and popup drifting apart. I'll keep the two AddATableColumn calls per column paired, with an identical index, because the comment about moved columns depends on PopupTable getting the same index as TableGrid.

The edge cases don't change. Rows.ElementAt and Data.ElementAt still throw if the row or column is out of range, just as before. In the added-columns loop, columnIndex is read before the ColumnInfo.Add that follows the two column builds. That ordering must stay put, or every new column would be placed one slot too far. In the moved-column branch the index comes from table.TableGrid.Columns.Count just before the two calls. The TableGrid call runs first, so the PopupTable call has to reuse that saved value rather than read the count again.

Other code needs the same update. Any other caller of mainWindow.GetColorBrush or AddATableColumn in the project probably needs converting too, and I still need to check that NWidgetToWpf exposes these exact signatures with the main window as the first parameter. The other edits in this change are independent compile fixes: enum members renamed to upper case, CommandManager typed as IBridgeCommandManager, ForceFocus taking a FrameworkElement, and UpdateViewModel without its argument. They don't alter this class's logic.

A test should apply a table content that carries foreground entries and check that the targeted cells get the expected brush. It should apply a delta that adds a column and check that TableGrid and PopupTable each gain one column at the same index, and that ColumnInfo grows by one. It should move a column and confirm that both grids rebuild it at the end in the order listed. Finally, it should add a row with foregrounds and check the cell brushes on the new row model.